The sorting-layer test has to build its own throwaway body with a skinned mesh, because the host's character bodies have no skinned mesh renderers. So the test never checks that the sorting task works on a real player body. It should run against the player's own body.

Right now SortingLayerTaskSetsTheChildSkinnedRenderer makes a standalone "Body" GameObject with a "Mesh" child that holds a SkinnedMeshRenderer. It builds both trees, the one with "Front" and order 4 and the one with no layer, on that body. The reason is in its comment: Anima2dCharacterAutoAction measures a character by its skinned renderers, and the host's BuildBody gives each Front/Back sprite mesh only a SpriteMeshInstance. Once BuildBody adds a SkinnedMeshRenderer next to each SpriteMeshInstance, the host's bodies look like real ones, and the test no longer needs its own object.

So I'll find "Body" under Player, take the first SkinnedMeshRenderer with GetComponentInChildren, and put both trees on Player while targeting that body. The first renderer should be the Front side's, since it is built first, though I'd want to confirm that. The test still has to show two things. The tree succeeds and sets sortingLayerName and sortingOrder on that renderer. The tree with no layer name behaves as the existing assertions expect. Any other tests that build their own bodies probably need a look too.